When the lookup inside this repository method throws, the transaction is rolled back and then the finally block still tries to commit it. A failed read should end with a rollback only, and the original exception should reach the caller unchanged instead of being disturbed by a commit on an already rolled-back scope.

Right now the method opens a ReadUncommitted scope with BeginTransaction, delegates to ById inside a try, and on any exception calls RollBackTransaction and rethrows with a bare throw. The finally block calls CommitTransaction unconditionally, though. So on failure the scope is rolled back and then a commit is attempted on it anyway. Depending on how CommitTransaction treats a finished scope, that probably either throws and masks the original exception, or does something undefined. Either way the outcome does not match the intent the comment states, which is to rethrow the original exception unchanged.

The smallest fix keeps the existing shape. A local flag is set in the catch just before the rollback, and the finally commits only when the flag is false. Another option is to move the commit into the try after ById returns and drop the finally, and that would work too. I keep the finally so the method's success path stays as it is. I set the flag before calling RollBackTransaction so that a rollback that itself throws still skips the commit. A test should have ById throw and check two things: that the original exception type reaches the caller, and that CommitTransaction is never called on that path. A second test should check that a successful read still commits exactly once.